In NGameMenu, DisableAllControls takes a boolean named "enabled", but passing true hides the controls. The name says the opposite of what the argument does, so readers and callers are easily misled. The parameter should be named so that its meaning matches its effect. Behaviour must stay exactly the same, including the default.

Right now DisableAllControls(bool enabled = true) sets each control to active with !enabled. The controls are pauseButton (only when showPauseButton is set, otherwise it is forced off), menuButton, restartButton, playBackButton, winLabel, nextLevelButton, lossLabel, controlWidget, notifyWidget, buttonBGSprite and, if present, miniGamesUI. So passing true hides everything. The doc comment above already says the parameter means "disable", but the identifier says "enabled". That mismatch is the whole problem. I rename it to disable and keep the default of true and every !disable expression, so behaviour does not change.

I could flip the logic instead and call it "enabled" for real. That would silently invert every existing call site, and the method name itself says "Disable", so renaming is the safer fit. Callers that pass positional arguments are unaffected. I should still search the project for any named-argument use like enabled: and update it, because that would break compilation. A test only needs to confirm that true hides all the controls, false shows them, and the pause button follows showPauseButton.